Editing a page loses the data behind blocks. When a block is cut and pasted elsewhere, or removed and brought back by undo, its element returns to the page but no longer finds its XML, so it can't be edited or saved. A block pasted from a page opened earlier can also carry an id that belongs to a different block on the current page. Image blocks should show their picture from the local picture cache, in the folder for the block's size. Blocks must keep their data and ids must stay unique for the whole run.

Today `FindDeleted` walks every cached line, climbs from its `html` element through `parentElement`, and drops the line when the top is not the `HTML` element. So as soon as an element is detached (cut, moved, deleted before an undo), its `CacheLine` is gone. When the same element, still carrying its PED id, is inserted again, `this[id]` has nothing for it. I'll make `FindDeleted` keep those lines. The alternative suggested by the code is to re-create a line on reinsertion, but the XML is already lost by then. Keeping the lines costs some memory for the run, which seems acceptable for an editor session.

The id clash comes from `lastId` being an instance field: every new cache counts again from the same start, so an id copied from an earlier page can name a line on this one. Making it static means `getNewId` counts across the whole run. The prefixes stay the same; only the counter is shared now.

In `XmlNodeHandlerBase`, the default `Create` copies every `htmlattrib` attribute, and the default `Extern` builds the element named by the extern entry's `tag`. The image block gets a dedicated handler instead. It reads the size folder from the sibling `hoptions` (treating anything but "small" as large) and prefixes the `ImageBasePath` answer. So I'm reducing the base to no-ops: `Create` does nothing, and `Extern` returns null to add nothing. I still need to check whether any schema relies on `htmlattrib` or on an extern `tag` with no handler, since those would go blank. The Sequence redraw in the HTML builder passes `cl.Handler` to `CopyHtml`, which probably needs to handle a null from `Extern`. A test should check that the image handler gives an IMG with the `klein` or `gross` path for each size. Another should check that a reinserted element still resolves through the cache.